Loading permissions for a user ID that doesn't exist crashes with an index-out-of-range exception while checking the camera part's all-equipment flag. Instead, the load should finish quietly with nothing further read, so the caller finds the empty T_MUSER table and can treat the user as not found.

Right now the code decides whether to replace T_MENABLE_HW_INFO with every equipment and camera row by reading _accountData.T_MCAMERA_PART[0].ALL_ENABLED_FLG directly. When the user ID matches nothing, T_MCAMERA_PART has no rows, and indexing [0] throws. The existing comment already admits this: it assumes T_MUSER has a row and notes that the flag check needs a part row. The caller probably decides "user not found" from an empty T_MUSER table, so a thrown exception is the wrong result.

The simplest fix is to test T_MCAMERA_PART.Rows.Count > 0 before reading the flag. I don't need a separate check on T_MUSER, because a part row can only be found through a T_MUSER row. So if the guard passes, T_MUSER[0] exists, and I'll rewrite the comment to say that. When there are no rows, the all-enabled block is skipped. A test should load an unknown user ID and expect no exception and an empty T_MUSER. A second test should confirm that a known all-enabled user still gets the full equipment and camera list.